The JobAirfare update path still uses the older `Utils` update helper and imports a `MyCode.Base` namespace. The rest of the models are moving to one consolidated set of `Utils` data-access helpers. This file should follow, so the project builds and behaves the same everywhere.

Right now the JobAirfare update compares each field of `itm` with `oldRow`. For every field that differs, it appends a `[Column] = value` fragment to `sCols`. It then passes `itm.EntryID`, the table name and `sCols.Substring(1)` to `Utils.U`, and maps the result through `DTO.JobAirfare`. The other models are switching from `UpdateSQL`/`ExecuteUpdateAsync` to `Utils.K`, `DR`/`ExecuteDataReaderAsync` to `V`, and similar renames. So `U` is probably going away, and this call needs to use `K` as well. The `using ErpWeb.Services.MyCode.Base` directive probably only served the old helper, so I'm dropping it, but I need to confirm nothing else in the file relies on it.

One thing needs care. In ObjectsLinks, `K` is called with the table name first and a where-clause last. Here the entry ID comes first. I have to confirm `K` has an overload that takes (entry ID, table, set clause) in this order. Otherwise the generated UPDATE would be wrong. The column-diff logic stays as it is. A test should update one changed field and check that only that column changes, the targeted row is the right one, and the returned list contains the refreshed JobAirfare.